When a save fails after its transaction has already committed or rolled back, the catch block's rollback throws a second exception. That hides the real error and escapes instead of coming back as the returned error message. Failures should always be reported as the original message.

Every catch block but one in these data access methods calls tranCAP.Rollback() whenever tranCAP is non-null. That covers a failed Open or BeginTransaction, but not a transaction that has already finished. That happens when code after Commit throws, or when the field still holds a finished transaction from an earlier call. Rollback on such a transaction probably raises an InvalidOperationException, which replaces ex and skips the ErrorMessage assignment. A finished ADO.NET transaction reports a null Connection, so I'll also require tranCAP.Connection != null before rolling back.

I prefer this to wrapping Rollback in try/catch, which would also hide real rollback failures. Nulling the field after every Commit would touch more code and miss transactions the server aborts. The same guard goes into every catch in this namespace, including one that currently rolls back with no null check at all. Tests should check that an exception thrown after commit returns its own message, and that an Open failure still returns cleanly.